The game never shows its introduction story. Choosing Introduction in the main menu, or starting a new campaign, goes straight to the active match's arena, and there are no intro pages at all. Chosen from the menu, the intro should play its pages and then return to the menu with the menu keys working again. Before a new campaign's first match, it should play and then continue into that match. Separately, losing in a tournament leads to the death outro even though no campaign is active. That outro must return to the menu without a score and leave the saved Lion slot untouched.

Today UIOutro only knows how to be an outro. Start assumes an active campaign: it computes a final score and probably touches the campaign's slot. On the last page it either goes to the village or reads PlayerProfile.Instance.ActiveCampaign.Difficulty to choose between the death menu and the normal menu. A tournament defeat reaches OutroDeath with no active campaign, so that read fails on null. Meanwhile GameSceneManager.LoadIntroFromMenu loads the arena directly, so no intro scene is ever played.

The intro is the same kind of thing as an outro: storyboard pages turned by the same input. So I would rather give UIOutro an IsIntro flag than write a second component. When the component is the intro, or when there is no active campaign, Start returns early, because neither case has a score or a slot to touch. On the last page, IsIntro is checked first. If UIMainMenu.IsPlayingIntroFromMainMenu is set, I clear it, so that a later new-campaign intro is not misrouted, and load the menu through LoadMenuFromOutro. Otherwise the intro was the prelude to a new campaign, so I call LoadGameFromMenu with the active match's ArenaScene, the scene LoadIntroFromMenu used to load. The Lion check gets a null guard, so a campaign-less outro goes to the plain menu. LoadIntroFromMenu itself now loads "Intro".

The scene registration also needs an "Intro" scene with its own pages. Build should take any number of page texts and set IsIntro. When the intro is started on its own, it should behave as if chosen from the menu. Tests should cover three things. First, the menu intro shows both pages in order and returns to MainMenu with IntroductionButton selectable. Second, a new campaign passes through Intro and then reaches Arena with the campaign saved. Third, a tournament defeat on a Lion profile reaches OutroDeath, returns to MainMenu, and the reloaded slot is still Lion.